The managed wrapper for the lightweight pipeline's FinalBlitPass is only partly usable. It exposes getters for colorAttachmentHandle and descriptor, but there is no way to set them, no Setup call and no Execute override. The native method pointers it relies on are declared but never resolved, so even the existing getters and the parameterless constructor have nothing valid to call. Code that builds or drives a final blit pass from managed code needs to construct it, configure it and run it like the native type. The other render-pass wrappers in this namespace are getting the same treatment.

Right now FinalBlitPass declares static readonly IntPtr fields for its native field and method info, ending with NativeMethodInfoPtr_ctor_Public_Void_0. Nothing in the type assigns them, so every one stays zero. The colorAttachmentHandle and descriptor getters pass one of those pointers to il2cpp_runtime_invoke and unbox the result, and the constructor does the same with the ctor pointer. The surface is also incomplete: both properties are getter-only, and there is no managed Setup or Execute, even though the native type has set_colorAttachmentHandle, set_descriptor, Setup and a virtual Execute.

The root cause is that the type never resolves itself against the runtime. The fix belongs in a static constructor. It looks up the class in Unity.RenderPipelines.Lightweight.Runtime.dll under the UnityEngine.Experimental.Rendering.LightweightPipeline namespace, stores it in Il2CppClassPointerStore<FinalBlitPass>, runs il2cpp_runtime_class_init, and then resolves k_FinalBlitTag and each method by name, return type and parameter type names. Resolving lazily inside each accessor is an option the scattered fields might suggest. I prefer one static constructor, because the CLR guarantees it runs once before any static field is read, and because DrawSkyboxPass, EndXRRenderingPass and SetupLightweightConstanstPass follow the same pattern. Resolving by signature rather than just by name keeps overloads from being confused. For Execute, the RenderingData parameter has to be rendered as a by-ref type name, or the lookup will miss the method.

The new members match the style of the existing getters. The setters and Setup copy their value-type arguments (RenderTargetHandle, RenderTextureDescriptor) into locals and pass each local's address in a stackalloc'd argument array. They invoke the resolved pointer and rethrow any native exception through Il2CppException.RaiseExceptionIfNecessary. The setters are public even though the native accessors are private; the resolved names still carry the "Private" tag so they stay distinguishable.

Execute needs more care because it is a virtual override. Invoking the base method pointer directly would bypass any further override on the runtime object. So I'll resolve the concrete implementation with il2cpp_object_get_virtual_method on this before invoking it. I'll keep its argument marshalling identical to EndXRRenderingPass's Execute, so all the passes behave the same way and can be checked together. For the renderer argument, Il2CppObjectBaseToPtr allows null, while this first goes through the NotNull variant so a disposed or null wrapper fails early.

A few edge cases matter. If the assembly or any method signature isn't found, the static constructor leaves a zero pointer and the failure shows up at first use. That happens as a type-initialization error, so the lookup strings have to match the runtime exactly. The ctor pointer must be resolved in the static constructor too, because the existing constructor depends on it. Static constructor ordering relative to the base pass class probably needs a look, so the base is initialized before Execute is resolved against it.

The sibling wrappers, DrawSkyboxPass, EndXRRenderingPass and SetupLightweightConstanstPass, get the same static initialization and their missing setters or Execute overrides alongside this one. Tests should cover the following:
- constructing a FinalBlitPass succeeds;
- writing colorAttachmentHandle and descriptor and reading them back returns the same values;
- calling Setup with a descriptor and handle makes both getters reflect those arguments;
- Execute reaches the native implementation without raising an exception when given a valid renderer, context and rendering data.